The method that applies a table style at the caret uses terse local names: `s` for the sub-document being edited and `ind` for the indent. In the same file and in nearby ones, names like `p`, `cp`, `itr`, `t1`, `cube2` and `tag2` make the code hard to read and review. I want these renamed to descriptive names. Nothing should change in behaviour: the same table gets the same style and indent, with update calls paired the same way.

The handler gets the caret position from the current segment's content and calls `BeginUpdateDocument` on it, which returns a sub-document held in `s`. It looks up the table cell at the caret, or one character back, and if there is none it calls `EndUpdateDocument(s)` and returns. Otherwise it computes `ind`: the document's configured table indentation for the "Table (i)" style, or the table's current `Indent` for any other style. It then sets `Style` and `Indent` inside a `BeginUpdate`/`EndUpdate` pair on `s`. One letter for the sub-document reads badly next to `document` and `pos`, so `s` becomes `subDocument` and `ind` becomes `indent`. I am only renaming, not restructuring. A try/finally around the update pairs would be tempting, but it changes control flow, so it belongs in a separate change.

The risk in a rename like this is missing one use, which the compiler would catch, or shadowing something already in scope. `indent` and `subDocument` do not clash with anything in this method. In the other files I need to check each new name against names already in scope. `cube` is also the lambda parameter name in the `disabledCubes` query just above the loop, so I should confirm the compiler accepts the same name in those two sibling scopes. Tests should pin down that applying "Table (i)" still sets the configured indent, that another style keeps the existing indent, and that a caret outside any table leaves the document unchanged and out of update mode.